The status-frame parser and the command-response parser both keep their base offset of 26 in a variable called `len`. It is not a length, and reading `len + 4` next to a real length such as `datalen` is confusing. The status parser also copies one byte into a throwaway array before turning it into a bit string, and its temperature string has an unclear name. I want this code to read plainly, with every parsed field (alarm, terminal info, RSSI, WiFi, battery, temperature, humidity, command fields) producing exactly the values it does today.

Right now the status parser sets `int len = 26` and reads every field relative to it. The two bytes at `len` and `len + 1` form a big-endian count, and the whole status block is parsed only when that count is above zero. After that it reads `Alram` from `len + 2`, `TerminalInfo` from `len + 3`, `RSSI` from `len + 4`, `WiFiStatus` from `len + 5`, the two-byte battery voltage `VBV` from `len + 6`, temperature from `len + 8` and `len + 9`, and humidity from `len + 10`. The command-response parser uses the same name for the same purpose. There `datalen` sits right next to it and is computed as `data.Length - (len + 4) - 6`, so the code has two variables that both look like lengths when only one of them is.

The code works. The problem is that the names say the wrong thing. `len` is a fixed position in the frame, so I'm renaming it to `index` in both parsers. Then `index + 4` reads as an offset and `datalen` is the only length. I'm keeping it as one base offset plus a constant per field instead of switching to a running cursor that advances as fields are read. The byte-position comments are written around fixed offsets, and a cursor would change how the reads look without making them any easier to check against the frame layout.

`TerminalInfo` is the one spot where I want to simplify more than the name. The current code allocates a one-byte array, copies `data[len + 3]` into it with `Array.Copy`, formats that byte with `Convert.ToString(..., 2).PadLeft(8, '0')`, and keeps the result in a temporary `st`. Indexing `data[index + 3]` directly calls the same byte overload and gives the same eight-character, most-significant-bit-first string.

One edge case needs a look. On a truncated frame, `Array.Copy` throws `ArgumentException`, while direct indexing throws `IndexOutOfRangeException`. The `BitConverter.ToString` call for `Alram` just before it already throws `ArgumentOutOfRangeException` when `index + 2` is past the end, so this only matters for a frame that ends exactly at `index + 3`. I should check how the surrounding code handles exceptions from these parsers.

In the temperature block, `string2Byte` becomes `temperatureBits`, because it holds the eight-bit string for the byte at `index + 8`. I'm leaving the logic as it is: the top bit gates the read and the next bit is the sign. Those two flag bits are cleared, the remainder is turned into hex and joined with the hex of the next byte, and the result is divided by ten. `Temperature` starts at -1000 and stays there when the top bit is set. The try block and the humidity path keep their structure too. Humidity stays at -1000 when the top bit of its byte is set; otherwise the two bytes are divided by 10 and then by 100. In the command parser, `== "00" ? true : false` is just the comparison, so it becomes the bare comparison.

A test should feed fixed frames to both parsers and check every output exactly. For the status parser that means a frame whose count bytes are zero, which should fill only `Serial` and leave the defaults. It also needs one frame with a positive temperature, one with the sign bit set (for example -10.5), one with the temperature top bit set (giving -1000), and humidity cases covering 0x157C as 5.5 and the flagged -1000. `TerminalInfo` and `WiFiStatus` need bit strings whose leading zeros are kept. For the command parser, the test should cover a 36-byte frame with null response data and a longer frame, plus the `CommandID` padding (0x0007 gives "007") and both values of the status flag.